When metadata synchronization with the Ralrivel Web server fails, the error dialogue appears but the failure goes no further. Callers carry on as if the sync had succeeded. The failure should reach the caller so it can treat the sync as failed. The dialogue should still be shown.

The catch block around metadata synchronization calls ErrorLogger.ShowErrorDialogue with ErrorSeverity.Error and StatusMessageType.ServerSync, then falls out of the block. The exception is swallowed, so whatever started the sync cannot tell success from failure. I want to keep the dialogue and follow it with a bare throw. That keeps the original stack trace, which throw ex would reset, and avoids wrapping the exception in a new type that callers would have to unpack. Callers need a look: any that don't catch will now see an exception they never saw before, and any that report errors themselves could show the user a second message.

Nearby, the comment above the lookup Task.Run says that a task cancelled before it starts never runs its finally block, so that block never decreases the lookup count. I believe CancelOrKillBackgroundSyncThreads resets that count, so I'll confirm this and reword the comment to say so. Only the comment changes there. A test should force the metadata sync to throw, then check two things: the same exception reaches the caller, and the error dialogue is raised once.